In the Client_GUI delete handler, the local that holds the selected account's Tag is called sSelectedFile. That name is misleading: the value is passed to ServiceConfig.Delete as a service identifier, not a file. It should be renamed to match what it holds, so readers don't misread the delete logic. Behaviour should stay the same.

In btnDelete_Click, the Tag of the first selected item in lstAccounts goes into a variable named sSelectedFile. That value is then passed to Delete on a ServiceConfig opened from config.xml in the startup path. LoadAccounts runs only when Delete returns true. Calling the value a "file" suggests a path, when it is really the key for the service entry. I'll rename it to sServiceName. This is part of a wider tidy-up of names, alongside e2 becoming objEvent and the fix of the cboSerivces typo elsewhere.

This is a pure rename, so the guard on SelectedItems.Count, the config path, the success check and the refresh all stay exactly as they are. I'm not restructuring anything, such as moving the Tag read into a helper, because the aim is readability with no change in behaviour. The variable is local, so nothing outside the method needs to change. A test, if any, only needs to confirm that deleting a selected account still calls Delete with the Tag value and reloads the list on success.